There is currently no way to build a selector of the vehicle's standard SAE PIDs, even though screens such as the alerts settings need one so users can pick a PID to watch. The provider class has no members, and its summary says exactly that. What is wanted is a ready-made selector of the vehicle's numeric SAE PIDs. It should support single or multiple selection, show each PID with a unit label for the user's unit system, and pre-select the items the caller already has chosen.

LoggableItemSelectorProvider is an empty static class, so callers have no shared way to build a LoggableItemSelector. I am adding a static factory. It takes the selection mode, an IPIDProvider, a UnitSystem and a predicate that says which items are already selected. It wraps each numeric SAE PID from the provider in a LoggableItemOption labelled with the first unit name from the PID's converter, or an empty string when the PID has no converter. It puts those options into a single SupportedByVehicleLoggableItemCategory named "SAE PIDs" and seeds the category's vehicle-supported filter with the same PIDs. It builds the selector and only then marks the matching options as selected. I pass the provider in rather than having the factory find it, so callers choose the source. The support service now returns the scan tool's PIDs, which is probably what callers should use.

The order matters. The category hooks each option's PropertyChanged in the Items init, and the selector hooks each category in its constructor. Setting IsSelected only after both exist lets the single-selection logic keep one option selected and set SelectedItem. A test should check that in single mode with two matching items only one ends up selected, and that SelectedItems reports it. It should also check that a PID without a converter gets an empty unit label.